The command for opening a Tesla's front trunk is keyed as "front" in the command dispatch, while callers probably ask for it as "frunk", so that request probably never reaches the actuate_trunk call. Opening the frunk should work through sendCommand with the id "frunk". Several comments in this class also refer to car methods by names that no longer match the TeslaVehicle API. Readers are pointed at receive and convvalue instead of what the code actually calls. They should describe the real calls so the class can be trusted as documentation.

The command builder switches on the command id to choose a path and a body. The "temp" branch calls car.toCelsius and sends the same figure as driver_temp and passenger_temp to set_temps. The front-trunk branch is labelled "front". It sets the path to actuate_trunk, the description to "open front trunk", and which_trunk to "front". The case label is the only thing that decides whether a request lands in that branch. If settings or the UI probably use "frunk" as the id, the branch is unreachable. Renaming the case to "frunk" fixes that and leaves the body and path as they are. I still need to check that nothing else sends "front" and what the switch does with an unmatched id, because the old id will stop matching.

The comments are stale in the same way. The onAlert summary and the notes around createdAt parsing and the Ok outcome say the car's receive gets the text or the null. The code calls car.enter, with a bool, a JObject, or a JObject with a time. The temp note names convvalue, but the code calls toCelsius. The sendCommand summary talks about an out-parameter receive filling in values to restore. I am changing that wording to desired. I should confirm that this matches the car method that supplies the restore values before I settle on it. None of these comment edits change behaviour.

Tests should pin down the mapping. Sending "frunk" for a known vin should produce actuate_trunk with which_trunk set to "front". The temperature path should keep sending toCelsius of the value to both seats. The vehicle tests that come with this work already cover the half-degree rounding of toCelsius: 21.3 becomes 21.5, and 72 becomes 22 once the car reports Fahrenheit.